In the bonus invoice repository, the loop that fills in each bonus invoice calls the current item `qResult`, which says nothing about what it holds. The helper that loads an invoice's assigned invoices takes a parameter called `bonusInvoiceToAdd`, which suggests the method adds something when it only reads. These names make the code harder to follow. I'd like names that say what the values are, with no change in behaviour.

Each threshold's bonus invoices come from `GetBonusInvoicesQuery`. The loop then walks the results and, for each one, loads its assigned invoices through `GetInvoicesAssignedToBonusInvoice` on the same connection. It sets `Invoices`, `Contractor` and `BonusThreshold` on the item before the whole batch is added to `bonusInvoices`. The loop variable `qResult` hides that each item is a `BonusInvoice`. The helper's parameter `bonusInvoiceToAdd` is misleading, because the helper only runs a select against `faktura_bonusowa_faktura` joined to `dokument_sp`, filtered on `:bonusInvoiceId`. Nothing is added anywhere.

I'll rename both to `bonusInvoice`. That is the plain domain name, and using it in both places makes the caller and the helper read the same way. A more specific name is not worth it here, since the item is simply a bonus invoice. Both renames are local: one is a loop variable, the other a parameter of a private method. The caller passes its argument by position, so no other code needs to change.

The one spot to check is the anonymous parameter object passed to Dapper. It is built as `new { x.BonusInvoiceId }`, so its property name comes from the member `BonusInvoiceId`, not from the variable. The parameter bound to `:bonusInvoiceId` stays the same after the rename, and the SQL text needs no change. There is no behaviour to pin down with a new test. Existing tests that load bonus invoices with their assigned invoices, contractor and threshold should pass unchanged, and a clean build is the main check.